When no virtual pad is attached, the "button" command still prints the "type pad Xbox|PS4|Switch first" hint. But that check sits apart from the command and leaves the handler early. It should live with the button command so the command finishes through the same path as the others.

Right now the handler checks `w[0] == "button"` together with `InputManager.ActiveDevice == InputDevice.Null` before the switch runs. When both hold, it prints the hint and returns true straight away. So a command-specific precondition sits among the generic argument checks. It also skips whatever runs after the switch for every other command. I haven't confirmed what that trailing code does, so it still needs a look. Probably it is the normal end-of-command handling, and the early exit bypasses it only for this one case.

I'll move the device check into the `button` case itself. It runs first, and the existing `Parse(w[1], out control)` branch becomes its else. The message text stays the same. The missing-word check still runs earlier, so `w[1]` is present by the time the case runs. A test should pin down three things. A `button` command with no device prints the hint and never calls `Host.PressPad` or `Frames`. With a device attached, the press still goes through. Other commands act the same with no pad attached.